When a taxpayer record is chosen in this form, the selected registration number (djxh) and competent tax office code are saved only under the "Fx" names. Tax matters such as 三方协议 and 对外支付备案 read these values under other names, so they see missing or stale data after selection. Choosing a record should leave those values set for the tax matters, matching what 逾期申报's 补全信息 already does.

At present, picking a record copies many nodes from the selected XML entry onto oSys_Comp. The djxh node goes into FxParm.DJXH and oSys_Comp.FxDjxh. The zgswjDm node goes into oSys_Comp.FxZgswjDm, and its first five characters become SwjgDM when the code is at least five characters long. The tax matter screens (三方协议, 对外支付备案 and others) read the registration number and tax office from G3_djxh and G3_zgswjDm instead. This selection path never writes those two fields. So whatever they held before stays there: empty, or values from an earlier company. 逾期申报's 补全信息 path evidently fills them, so the fix is to make this path do the same.

I plan to copy the values into G3_djxh and G3_zgswjDm right after FxDjxh and FxZgswjDm are assigned. I would rather copy than make the tax matters read the Fx fields, since other callers probably depend on the G3 names already and this file is the only one I want to touch. Copying from the Fx fields keeps both names in sync and avoids reading the XML a second time. The SwjgDM five-character rule stays as it is, and G3_zgswjDm gets the full code. A test should select a record and then check that G3_djxh equals the chosen djxh and G3_zgswjDm equals the full zgswjDm. It should also check that a second selection overwrites values left by the first.